The logging helper in JalleLia works, but its code is harder to read than it should be. It uses hand-written patterns where the language has simpler built-in forms: disposing the probe file stream, taking the write lock, and building the list of candidate log locations. Two local names also do not say what they hold; one of them, "pompa", does not describe the program folder at all. I want this tidied so the next person can follow it easily. Logging must behave exactly as before: the same locations tried in the same order, the same fallbacks and the same thread safety.

`YoluCoz` walks the candidates from `Adaylar` and skips any that are empty. For each remaining one it opens a `FileStream` in Append mode to prove the location is writable and to read its `Length` into `_boy`. That stream is closed with a manual try/finally around `Dispose`, which is exactly what a `using` block expresses. `Adaylar` fills a three-element array slot by slot, when an array initializer in the same order says the same thing. `Ekle` calls `Monitor.Enter` inside a try and `Monitor.Exit` in the finally. That has a small wart: if `Enter` itself throws, the finally still calls `Exit` on a lock it never took. A `lock` statement handles this correctly and reads better.

The locals in `Adaylar` need renaming. `pompaKlasoru` holds the path beside the executable, but the name does not describe that; what it was meant to convey is unclear. `uygulamaKlasoru` holds the ApplicationData path. I'll call them `programKlasoru` and `veriKlasoru` so each name matches the folder it points to. `yerelKlasor` already fits, so I leave it alone. I could also reshape the per-candidate try/catch blocks, but they exist on purpose, so that one failed lookup still leaves the others usable. I keep them as they are.

Several things must not shift. The candidate order stays executable folder, then the ApplicationData subfolder, then the local folder. Empty candidates are still skipped. `_boy` still comes from the length of the probed file before the stream closes. Everything `Ekle` does stays inside the lock, including the path resolution and the inner catch that swallows write failures. The renames are local to one method, so probably nothing outside needs to change, but I'll confirm that.

A test should check three things. If the first candidate cannot be written, the second is chosen. The size seed matches an existing file's length. Concurrent calls to `Ekle` do not interleave their entries.